After scanning a QR code whose type cannot be recognized, the app warns that the code is invalid, but scanning never starts again once the alert is dismissed. The user is stuck. Scanning should resume after the alert is closed, and must not resume behind the dialog while it is still showing.

When `CheckStringForQrType` returns "undefiniert", the handler sets `isScanning` to false. It then shows the invalid-code alert through `pageDialogService.DisplayAlertAsync` on the main thread. After the await, it raises property changes for `isScanning` and `isAnalyzing`. But neither field is changed after the alert is dismissed, so the notifications repeat the paused state. The scanner stays off for good. The comment says scanning should not resume behind the dialog, and the code does not resume it at all.

The fix is to set `isScanning` to true and `isAnalyzing` to false inside the continuation, right after the await and before the notifications. Resetting earlier, outside the dispatched block, would let the scanner restart while the dialog is still open. That is the behaviour the comment warns against, so the reset has to follow the await. I'll reword the comment to match. A test should confirm two things: both flags stay in the paused state until the alert task completes, and afterwards `isScanning` is true and `isAnalyzing` is false, each with a change notification raised.